The generated client proxies each declare their own copies of the same shared types: item and customer filters, sort options, and price changes. So a list of price changes read from the corporate sync endpoint cannot be passed straight to the store endpoint's price update. Callers must copy field by field between look-alike classes. The duplicates also drift apart and clash when both proxies are referenced. The corporate sync interface and the store interface should use one shared set of these types, so values move between proxies without conversion.

Right now `IEPOSCorpS` declares `GetItems` and `GetCustomers` with filter and sort parameters from `EPOSCorpServiceS`. `TMGetPriceChanges` returns a list of `EPOSCorpServiceS.PriceChange`. On the store side, `IEPOSStoreS.TMUpdatePrices` and the client's `EPOSStoreSClient.TMUpdatePrices` take a list of `EPOSStoreServiceS.PriceChange`. `IEPOSCorpC` already uses `EPOSCorpServiceC` for its own sort and filter types. So the same logical price change exists under two namespaces. The task manager path fetches changes from corp and pushes them to a store. It either fails to compile or has to hand-map each element.

The cause is that each service reference generated its own copies of the data contracts. I want one owner. `EPOSCorpServiceC` is already the namespace the corporate client proxy uses, so I'll make it canonical. The corp-S interface's item filter, item sort options, customer filter, customer sort options and price change will all point there. The store interface's `TMUpdatePrices` will take `EPOSCorpServiceC.PriceChange` too. That way the output of `TMGetPriceChanges` feeds `TMUpdatePrices` directly. The enums and classes need to be declared once in that namespace, carrying the data contract attributes the generator would emit.

I could instead keep separate copies and write converters. That keeps each proxy self-contained but adds mapping code that silently drops fields whenever a contract changes. Regenerating all references with shared-type reuse is another option, but it is heavier than retargeting a handful of signatures. The odd case is task filtering. `GetTasks` on `IEPOSCorpC` and on `EPOSCorpCClient` should take the task filter from `EPOSStoreServiceS`, so the filter built for store tasks can be reused. Its sort options stay in `EPOSCorpServiceC`. That split is deliberate and I'll keep it.

The risk is on the wire. WCF matches data contracts by name and contract namespace, not by CLR type. The S endpoint previously got types generated from its own metadata. I still need to check that the contract name and namespace on the shared `EPOSCorpServiceC` types match what the corp-S and store-S services actually serialize. Otherwise filters arrive empty and price-change lists deserialize as nothing. Enum member values also need to line up; `ItemSortOptions` has `ItemID = 0`, `Description = 1`, `Price = 2`. The old `EPOSCorpServiceS` and `EPOSStoreServiceS` copies of these types probably become dead, and any call sites that construct them must be updated.

A test should round-trip a price change list. Call `TMGetPriceChanges` for a task, hand the result unchanged to `TMUpdatePrices`, and assert that every field survives serialization. Separate tests should send each sort option and a populated filter through `GetItems` and `GetCustomers` to confirm the server sees the same values.